Setting the calibration maximum on a PIC analog input currently changes the calibration minimum, and setting the minimum changes the maximum. Reads of the same values come back under the correct settings, so writes and reads disagree. Each single set command should address the same setting that its matching get command reads, so calibration saves correctly.

In AnalogUtilPIC, CreateSetCalibrationMaxDataPackage builds its payload with 0x04 as the third byte, and CreateSetCalibrationMinDataPackage uses 0x03. That third byte selects the setting, and the two values are the wrong way round. The matching get packages probably carry them the right way, since reads behave. The fix is to swap the two bytes in the set builders. I leave the get builders alone, because they are the side that already works.

A test that hard-codes 0x03 and 0x04 would only repeat my reading of the protocol. I would rather pin the relationship itself: for pin 1, byte [2] of each single set package must equal byte [2] of its get package. I cover the deadzone max and min pairs the same way, so a similar swap there would also be caught. Index 2 is the right place to compare, because the response curve test shows the setting byte sits there after 0x02 and 0x30. The other payload bytes, such as the pin and the value, stay as they are.